The paper-trading custom control still uses MetaLib's last-price key for its real-time quote subscription and when reading last-trade updates. It should use the shared Common field constant for last trade, so the control and the feed it consumes agree on one field name and keep receiving last-trade prices.

Right now QuoteRealTimeColumns asks for the column MetaLib.ConstKeysForIL.CK_LAST. The update handler looks up that same key in update.ChangedData, under _lastTradePriceLocker, to set LastTradePrice. Nearby files are moving off older shared helpers, for example tc_data formatting giving way to FormattingValuesUtilsForLive, and ALNORACapitalText giving way to CYVIVELText. The last-price key belongs to that same move: this control should use Common.FieldsConstants.FIELD_LAST_TRADE. I spell it global::Common, probably because a nearby namespace or member named Common could otherwise capture the lookup.

The subscription and the lookup have to switch together. If the control subscribes to one key and reads another, ContainsKey fails quietly and LastTradePrice never updates. I am not changing anything else: the lock and the DoubleValue read stay as they are. Other callers of CK_LAST still need a look. A test should check that an update keyed by FIELD_LAST_TRADE sets LastTradePrice, and that QuoteRealTimeColumns returns exactly that one key.